Clicking the test button twice in quick succession on the ping form should not start overlapping scans. Today a second click while a scan runs probably re-runs it or duplicates results in the grid. One scan should run, each of the 256 hosts should appear exactly once, and the button should come back when the scan is done.

The test sets the first three address fields to 127, 0 and 0, clicks B_テスト once, and pumps the UI until DGB_PING結果 has 256 rows. After that it asserts that the hosts 127.0.0.0 through 127.0.0.255 each appear once. A double click is never exercised. If the handler can be entered again while the first scan is still running, the grid could get duplicate or mixed rows. The form probably needs to disable B_テスト while a scan is in flight and enable it again once every reply has come in. That work is in the form file, which I still need to look at.

In the test I now click twice and wait for B_テスト.Enabled instead of a row count. Waiting for 256 rows would pass the moment the count reaches 256, even if a second run then added more rows. Waiting for the button to come back ties the wait to the end of the scan. The existing assertion, which has to tolerate Mono delivering reports out of order, then pins down that there are exactly 256 entries with no duplicates.